The layout code gets its fixed text from a shared internal string table that lives in a namespace called `og` under the class name `sg`. This includes argument names for null checks, bold and italic font-name markers, and the group marker text. Every caller has to write `og.sg.…` or import `og`, and those names say nothing about the table's purpose. The table should sit in the `AlnoTo.Layout` namespace under a descriptive name, so callers read clearly. Behaviour and every returned string must stay exactly as they are.

In LayoutContentExport, every fixed string comes from accessors on `og.sg`. That covers the argument names passed to `ArgumentNullException.ThrowIfNull` in `FromLayout` and `FromFlow`, the text of the `FlowUnsupportedItem` that marks a flattened group, and the substrings that `NameContains` checks against `style.FontName` for bold and italic. The file imports `og` only for this. The same pattern runs through ConnectorFrame, SoftMask, CjkLineBreak, KnuthPlassLineBreaker, Pathfinder and other files. The class name and namespace are unclear and tell a reader nothing.

I'm moving the class into `AlnoTo.Layout` and renaming it `LayoutStringTable`. It stays internal and partial, and its layout attribute and byte storage stay as they are. Another option is a `using` alias so callers keep the short `og.sg` form. That keeps the unclear name alive, though, and the files already split between a qualified `og.sg.` prefix and a `using og;`. Because LayoutContentExport is already in `AlnoTo.Layout`, it can call `LayoutStringTable.fU()` and the like directly. I'll swap `using og;` for `using AlnoTo.Layout;`. That import is redundant here, but it is harmless and keeps the import edit mechanical across files. The accessor method names (`fU`, `Ew`, `EX`, `Ex` and so on) stay untouched, so no lookup changes.

Every other reference to `og` has to go too, or the build fails. Partial declarations of `sg` elsewhere need the same namespace and name, and I still need to check the files not yet updated. A useful test pins observable strings: the parameter name on the null-argument exceptions from `FromLayout` and `FromFlow`, and that bold or italic detection by font name still gives the same results. ConnectorFrame's `UnresolvedReason` messages deserve the same check.